Saving a contact list for a company, type and code that has no contacts stored yet should just write the new list. Once the data layer starts rejecting commands that touch no row, that first save would fail. First-time saves must keep working.

Right now sbGravar in repContato_SqlServer clears the existing TBCON rows for EMPRESA, TIPO and CODIGO with a Delete, then inserts the rows from p_dtbContatos with a running sequence. The data layer's sbExecutaComando is being changed so that any INSERT, UPDATE or DELETE that affects zero rows throws ExcecaoBancoDados with code RegistroNaoEncontrado (23). For a key with no stored contacts the Delete matches nothing, so the throw would reach the outer Try and the save would abort.

I'll put only the Delete inside its own Try and catch just ExcecaoBancoDados when Codigo equals RegistroNaoEncontrado. Every other error still reaches the outer handler. Doing the same on the inserts would be wrong: an insert that writes nothing should still fail. The other repositories (documento, atendimento) get the same treatment, while the TBADA version update runs its insert only when the update touches no row. A test should save contacts for a key that has none and check that the rows are stored. It should also check that saving again replaces them.